The SPED EFD Bloco C only includes invoices with status "autorizada". Invoices that were authorized and later cancelled, and invoices that were denied, are left out of the file completely. The fiscal rules say they still have to be reported. Each one needs a C100 record carrying its situation code: 02 for cancelled, 04 for denied. These invoices must not produce item (C170) or summary (C190) lines, and they must not add anything to the ICMS apportionment in E110. Otherwise the file is incomplete against the SEFAZ records.

Today `MontarBlocoCAsync` asks `_notaFiscalRepository.ListarPorEmpresa` for status "autorizada" only, then sorts by issue date and number. Every note it gets back produces a C100, then C170 lines, C190 totals and ICMS composition data. That data feeds E110, and the same core also feeds `ListarDivergenciasCstAsync` and `ListarComposicaoApuracaoIcmsAsync`. Cancelled and denied notes never get into that loop, so they never show up in the file.

The repository takes a single status, so I will pass null to get every note for the period. I will then keep "autorizada", "cancelada" and "denegada" in memory, ahead of the existing ordering. That drops drafts such as "em digitação" while the order stays deterministic. I could call the repository three times and merge the results, but that is clumsier and would still need a re-sort. Inside the loop I write the C100 as usual. If `registroC100.CodSituacao` is "02" or "04", I `continue` straight after it. That way no C170, no C190 and no composition entry is produced, and E110 stays correct. This assumes the mapping from status to `CodSituacao` already yields 02 and 04 for these statuses. I still need to check that, and also check which value fields the C100 fills for these situations. The divergence and composition listings also skip these notes, which is the right behaviour.

For the test, I add a note that is authorized and then cancelled within the period. The file should then have one extra C100 with COD_SIT 02 and its number, while the C170 and C190 counts and the E110 line stay the same.